When a movement axis is bound to keys (such as WASD) that are already used by other actions like Reload or Special, the settings keep the old assignments. Each conflict only looks cleared, because its button shows "None". The stored bindings should actually be cleared so that one key does not trigger two actions.

In KeyBindScript, conflict handling loops over the existing key bindings. For any key other than currentKey.name, while count stays under 9, it records thatKey and sets the matching button's text to "None". Nothing writes to settings.keys, so the display and the saved configuration disagree. Reload would still fire on W after W became part of the WASD axis. The fix that matches the display is to set settings.keys[key] = KeyCode.None at the same point where the label is reset. Relabeling is already decided there, so the state change belongs alongside it rather than in a separate pass that repeats the conflict check.

The existing test binds the left axis to WASD. I'll extend it to first bind Reload to W and Special to D. After the axis binding, it should assert that both settings.keys["Reload"] and settings.keys["Special"] are KeyCode.None. That pins down the stored state, not just the button labels.